When a script is loaded with "\cla", its constants and functions file is read before everything is cleared, while the variable lists are read after. The constants should be loaded after the clear, in the same order as the variable files, so that a full reload starts from a clean, consistent state.

Right now the load path strips " \cla", then calls ConstantsParser.ParseConstants and ParseFunctions on "<script>_constfile.txt" into locals. Only after that does it call ClearAll if clearAll is set, and then it hands the parsed objects to AddNewConstants. The float and string variable lists are handled differently: they are read from their paths by AddNewFloatVariables and AddNewStringVariables, after the clear. So the constants file is the odd one out. If parsing reads any current console state, it sees the state from before the clear. Either way, the sequence is harder to follow than it needs to be.

I'll drop the two locals and pass the constfile path straight to AddNewConstants after the optional ClearAll, matching the other two calls. I need to confirm that a path-taking AddNewConstants overload exists and does both the constants and function parsing, including the null results when the file is missing. A test should load a script with "\cla" on top of existing state and check that only the new file's constants and functions remain. It should also check that a load without "\cla" still merges them.